In the cloud-drawing mini-game, taking a photo with the shutter button should give a clear camera flash. The flash sprite should still be strongly visible about a second after the shot, and only then fade while the captured picture is placed on the cloud. The current test checks the captured texture and the final sprite swap but never checks the flash. So a flash that fades out almost at once, or never shows, goes unnoticed. The flash should be visible for that moment, and a test should hold it there.

The capture test builds the Clouds level and wires the shutter's ScreenCapButton with a camera and a flash SpriteRenderer. It then triggers a capture and checks the captured texture's pixels and its applied count. After that it runs the host for 4 seconds in one step. At the end it asserts that the sprite ends up on the Cloud(Clone) renderer and that MiniGameData.Instance.pDatas is empty. The flash renderer is made inline inside the Set call, so the test holds no reference to it and cannot check it. That is why a weak or too-short flash can slip through.

I'll keep the SpriteRenderer in a local when I pass it as "flash". Then I'll split the single 4-second run into 1 second, an assertion, and 3 more seconds. The total time stays 4 seconds, so the final sprite and pDatas checks run at the same point as before and should not change meaning. At the one-second mark I'll assert that flash.color.a is above 0.7. That bound only asks that the flash is still mostly opaque. It does not tie the test to one exact fade curve or frame rate, so a small tweak to the easing won't break it.

On the game side, ScreenCapButton's flash handling still needs a look. I need to see whether the flash reaches full alpha on capture and how fast it fades, probably per frame or by time. I also need to check that the fade isn't so fast that it is nearly gone before a second passes. I should make sure the flash starts from a known state and doesn't read as opaque before any capture. Otherwise the alpha check would pass for the wrong reason.